The form that loads the teacher's classes and checks for updates has grown clutter. Its startup code declares two panel-height locals that are probably never read. The update check stores the remote version in a temporary that is used only once. The same header text is built into a throwaway local in three places before it is assigned to `BaseTeacherInfo`. I want this noise gone so the code reads directly, without changing any behaviour. The layout, the update prompt, the header text and the class selection must all work exactly as they do now.

At startup, after subscribing to the change-class and software-exit events, the form reads `dskpnl_Control.Height` and `dskpnl_Content.Height` into `panelHeight` and `innerHeight`. The centering comment follows those two lines. I still need to confirm that nothing later in that method reads either local, and that the centering math takes the heights straight from the panels. If both hold, the two locals are dead and can simply go. Reading a control's `Height` has no side effect worth keeping, so dropping the reads changes nothing.

In the update check, `v1` is built from `updateInfo.data.version` and used once, in the comparison with `Application.ProductVersion`. I'll construct the `Version` inline inside the `if`. The comment above it says an unparsable string throws before any update window opens. That stays true, because the constructor still runs as part of the condition and before the publish of the `FrmUpdate` open event. The numeric field-by-field comparison is unchanged too.

The header text is the main repetition. In the branch that picks the most recently selected class, in the branch with no classes, and in `ChangeCourseOrGrade`, the code builds a string into a local `BaseInfoText` and then assigns it to `BaseTeacherInfo`. That string is the teacher name, two spaces, the grade name and the course name. The three copies are identical, so a small helper would also be a reasonable choice. I'm keeping this to inlining the expression into the assignment. That is the smallest change that removes the noise, and it leaves the order of operations visibly the same. `BaseTeacherInfo` is still set before `IsUpdataHeaderImage = true` in both `InitClassDatas` branches, and before `UpdataSelectTime()` in `ChangeCourseOrGrade`. If `BaseTeacherInfo`'s setter raises a change notification, it fires at the same moment as before. The no-classes branch still uses whatever `_isSelectClass` currently holds, which on the first load is the empty instance, exactly as its comment says.

Nothing outside these methods should need touching, because the removed names are all locals. The one thing to verify is that the project builds without errors about the removed variables being referenced elsewhere in the same scope.

Tests should pin down behaviour rather than structure. The update comparison should still treat "1.10.0" as newer than "1.9.5", and an unparsable version string should still throw before the update form is requested. The header text after `InitClassDatas` and after `ChangeCourseOrGrade` should still equal the teacher name, two spaces, then grade and course. The most recently selected class should still become current on reload.